The ASM300 service no longer builds against the current plugin cache API. Its calls to PluginCacheProvider.Set pass the cached object under a named argument that the provider's Set method no longer accepts, so caching of the equipment list, available cameras, camera list and available commands is broken. These calls need updating so the service compiles and keeps caching these lookups.

Right now ASM300Service stores four things through PluginCacheProvider.Set: the equipment list from PluginSDK.GetEquipmentList, the available cameras, the built camera list, and the available commands. All four pass the payload by name as value:=. The provider's Set signature apparently names that parameter data now, so every named call fails to resolve. The fix is to rename the argument at each call to data:= and keep the keys ("ASM300EquipmentList", "ASM300AvailableCameras", "ASM300CameraList", "ASM300AvailableCommands") exactly as they are, so the matching Get(Of ...) calls keep finding the entries.

I could drop the names and pass the arguments by position, but the named form reads well and guards against a reorder, so I keep it and just use the new name. The cache-miss flow stays as it is: Get, a Nothing check, an SDK fill, then Set. The GetCameras log line still runs only when the list is rebuilt. Other callers of PluginCacheProvider.Set in the project probably need the same rename, and I should search for them. A test should cover a miss-then-hit cycle for each key, checking that the second call returns the cached object without calling the SDK again.